Some local variable names in PanelMenu are vague or misleading. In the heart shop branch the sorted list is called lst2, and in OnDisable the panel's RectTransform is called old, which suggests a previous value rather than the current transform. I'd like these renamed so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

This is a naming cleanup only, so behaviour does not change. In the heart shop case, PanelMenu copies Table.Data_ShopHeart's values into lst2, sorts them by Priority and projects Num into lst. lst2 says nothing and sits next to lst, so it is easy to confuse the two. I'll call it hearts. In OnDisable, TR is cast to RectTransform and stored in old. The method then reads anchoredPosition and sets x to 367 or -600 depending on is_active, keeping y. Nothing about that transform is "old", so rect fits better.

I keep every statement as it is: the same null check and early return, the same sort comparator, the same values passed to ResetList. I only change the names. Both are locals inside a single method, so there is no reference outside the method to update. The other files in this cleanup rename their own locals and members separately. The one thing to check is that hearts doesn't shadow something else in the same switch scope. A test isn't really needed. The heart panel order and the parked x positions should be identical before and after.